The body fat, water and muscle gauges look up their bands under enum names that mean the same thing as the real category names but are separate members tacked onto the end of each enum. The rule classes and the gauges do not always agree on which name to use. For example, the water rules store their bands under one set of names, and the water gauge checks for another, so the water gauge draws no coloured bands at all. Each category should have one name that every part uses, so that all three gauges show their bands.

Three enums, WaterRange, BodyFatValues and MuscleRange, each have a proper list of categories followed by extra members "numbered after the members above". In WaterRange these are ABOVERANGE, BELOWRANGE, High, Low, NORMAL and Normal. In BodyFatValues they are Invalid, MuscularBuild, NormalBuild, SlimBuild and StockyBuild. In MuscleRange they are High, Invalid and Low. They look like synonyms, but each is a distinct value. A dictionary filled under one name cannot be read back under another.

That is exactly what breaks the water gauge. The water rules fill GeneralDeclaration.WaterRangeDictionary under WaterRange.Low, Normal and High. The gauge code guards each band with ContainsKey on BELOWRANGE, NORMAL and ABOVERANGE. None of those keys is ever present, so all three guards are false and radialWaterScale gets no ranges. Nothing throws, which is why this slips by. Body fat works today only because BodyFatRules and the gauge happen to both use the Build names. The muscle gauge reads MuscleRange.Low, Normal and High by direct indexing, so it depends on the muscle rules writing those same keys. I need to check that, because a missing key there throws rather than silently skipping.

I could patch the water guards to use Low, Normal and High and leave the enums alone. That fixes the symptom but keeps two names per idea, and the next mismatch would go unnoticed just as quietly. I would rather delete the appended members from all three enums and move every producer and consumer onto the canonical ones. For water that means Bad, Good and VeryGood. Body fat maps MuscularBuild, SlimBuild, NormalBuild and StockyBuild to Low, Normal, High and VeryHigh, and Invalid to None. Muscle maps Low and High to Little and Good. With the synonyms gone, any reference I miss is a compile error rather than an empty gauge. The order I map in matters: the band drawn first must still be the lowest one. In GetBodyFatValues, MuscularBuild is the band from 3 up to val1, and it becomes Low.

The same enum file also carries appended members on several other enums. Those are worth cleaning up in the same pass, and the compiler will list what still refers to them. Removing appended members leaves the numbers of the original members unchanged, because the extras were numbered after them. The one thing that needs a look is whether any numeric value of a removed alias was ever stored or compared as an integer. GetBodyFatValue now returns None for a non-positive reading or a negative ageIndex, so callers that tested for Invalid must test for None instead. The body fat legend labels elsewhere read the same dictionary and have to switch keys too. The comments above each gauge block that name the required keys should name the new ones.

Bounds conventions do not change. Body fat and muscle lists keep the upper bound at index 0 and the lower at index 1. The water lists stay in ascending start-then-end order, and the gauge reads them that way. For water, one guard per band stays sensible. For body fat and muscle, a non-empty dictionary missing a key still throws. That is acceptable as long as the rules always add every band.

A test should set up a male patient, run the water rules and build the water gauge. It should check that radialWaterScale has three ranges whose Min and Max match the stored start and end values. For body fat, it should check four ranges that run from 3 up to 80 and touch end to end. For muscle, it should check that the Little, Normal and Good bands are drawn without throwing. A test of GetBodyFatValue with zero should expect None, and a value just below the first table threshold should expect Low.